Lengthening and then shortening the music strip in steps that do not divide evenly corrupts the lists of extra vertical grid lines. For the 15-note layout an odd shrink destroys a vertical but leaves it listed, so later code meets a dead object. For the wider layouts, shrinking past the verticals that exist can compute a start index below zero. Any sequence of grow and shrink steps should leave every listed vertical alive, with main and zoom lists kept in step. Tests should pin this down, and should also check the line width in the zoom view.

In the shrink branch of buildStripForLength for the 15-note layout, the trim start is (int)(Count + amount * 0.5). The loops destroy every vertical from that index to the end. RemoveRange then drops only (int)(-amount * 0.5) entries. With an even amount the two agree. With an odd one they do not: build 4 gives two verticals, and -1 starts at index 1 and destroys it, but RemoveRange removes 0 entries. The destroyed vertical stays in extraVerticals15_main and extraVerticals15_zoom. The 20-note branch does the same at the 0.75 rate, and it has a second problem. When the negative amount outweighs the count, as with four steps of 2 followed by -6, the start goes negative. The loop would then index at -4 and RemoveRange would get a negative index.

I can compute the start index once, clamp it with Mathf.Max(0, …), and use it in both loops for main and zoom. Then I remove exactly Count - start entries, so "destroyed" and "removed" become the same set by construction. For the 15 layout I keep the existing half-rate start, which already rounds the odd case up. For the 20 layout I write the start as Count - (int)(-amount * 0.75), truncating the scaled amount the way growth does, instead of truncating a sum of a count and a negative fraction. The alternative of trying to make both RemoveRange arguments round the same way is brittle. I prefer to tie the removal count to the loop bound. The 30-note branch needs the same look, and I will update its comments too.

For the test, build 4 then -1 on the 15 layout and expect (3, 1) with no null entries. On the 20 layout, the four small builds and -6 should end at (0, 0) without throwing. On the 30 layout, build 9 then -3 should give (4, 3) with every vertical non-null. Engine.Frame() runs first so the destroyed objects actually compare as null.

While in the layout tests, I also assert that extraVerticals15_zoom[0] is two zoom-camera pixels wide. I measure the pixel with ScreenToWorldPoint at depth 10, since a pixel there is wider than on the main strip.